The Орел (eagle) colour row should also colour the Aquila clasp on Mk VII Space Marine figures. Today nothing in the tests guarantees this, so a regression could leave the clasp in the wrong colour unnoticed. A check is wanted that locks in this behaviour.

Only a test changes here, so the behaviour probably already exists: the Орел row's region, FillEagleCenter, is presumably the region the clasp uses, and GenerateImageService.AdditionalStyle is what resolves a part's colour and mode from the settings. I still need to look at how ClaspMkVII declares its region to be sure the row and the clasp really line up. The aim is to pin that link so that renaming or regrouping regions can't silently stop the eagle colour from reaching the clasp.

I'll reuse the existing Fixed() settings and the Generate helper, set EagleMode to Metal and EagleColor to a distinctive hex, and pick the first ClaspMkVII from the generated parts. I'll call AdditionalStyle with the colour and mode passed by ref, starting from Color.Empty and ColorModeEnum.None, plus some arbitrary coordinates. I'll assert that the resulting colour equals the parsed hex. A Metal mode might shade the colour by position, so if this assert fails I'll need to check how AdditionalStyle handles that mode.